The scene builder creates the player with default movement and health settings. Jumping, falling and the camera shake on being hit don't feel like the designed game. The player needs explicit gravity, jump height, jump speed and hit-shake values, so that walking, jumping and taking damage behave as intended and can be checked reliably in tests.

Right now the player setup adds SimpleControls and PlayerHealth and keeps whatever defaults those components carry. The only value set is godMode = false on health. So the player's gravity, jump height and jump speed, and the shake time and shake amount used when damage shakes the camera, all come from the component defaults. Those defaults probably don't match the tuning the game wants. The new player tests depend on that tuning: a jump should rise more than a unit within ten frames and land again, and a missile hit should move the camera away from its rest position.

I'll keep the component references instead of chaining off AddComponent. Then I set gravity 40, jumpHeight 12 and jumpSpeed 10 on the controls, and shakeTime 0.3 and shakeAmount 0.1 on health, with godMode still false. Setting the values here keeps the scene as the single place where tuning lives, rather than changing the defaults inside the components. I still need to confirm these field names exist as public fields on both classes. The tests should pin down that a jump goes up and comes back to grounded, and that a hit shakes the camera.